When a task has a manual .inp file name set, that choice is lost after the project is saved and opened again. The task then falls back to its default name. The manual-name setting and the chosen name should survive a save/open round trip, so users do not have to enter them again.

The task's copy constructor and its XML serialize/deserialize paths handle options such as ShowPointsInCourseFunction and HasHorizontalAxisStepUnit. They do not handle IsManualInpFileName or InpManualFileNameWithoutExtension, so both are dropped on cloning and on save/open. The fix follows the existing pattern. The copy constructor gets both assignments. Serialization writes IsManualInpFileName as an attribute, and writes the name only when it is not null, which avoids passing null to WriteAttributeString. Deserialization reads each attribute only if it is present, parsing the bool with ParserHelper.TryParse. Older project files that lack these attributes then keep their defaults.

The test belongs beside the other InpWriting tests. It builds the TaskInpAndRun model script and uses taskEdit to set IsManualInpFileName to True and the name to "Beam". It then runs SettingsAndMeshParams.saveAndOpen and asserts that AmTasks[1].InpFileName is "Beam.inp". That assertion pins down both persisted values and the way InpFileName adds the extension.